Uploading checksheets fails with a null reference error when the upload runs without a progress model attached, for example when it is not driven from a screen showing progress. The upload should finish normally and simply skip progress reporting, so that results are not lost.

The upload routine posts the main group of upload transactions, then each photo group, and after each one it bumps thisInterface.ProgressModel.Progress by PercentIncrease. It dereferences ProgressModel unconditionally. So when the caller hasn't set a progress model, the first increment after the main group is posted throws. The server has already received that group, but the remaining photo groups and the bookkeeping of successful transactions never run.

The smallest fix is to make both increments null-conditional, so a missing model means no progress update. The alternative would be an if-guard around each increment or requiring every caller to supply a model. The guard is noisier at two sites, and requiring a model pushes a UI concern onto callers that have no UI. Compound assignment through ?. needs a recent C# language version, so I still need to check the project's LangVersion. Tests should run the upload with a null ProgressModel and confirm every group is posted and the overall result is returned, and with a model present confirm Progress rises by PercentIncrease per group.